In the sale return and manual sale return screens, the list of past returns ends with a blank new-record row. Double-clicking it to open a return fails and brings up an error. Every row in that list should open cleanly, and no empty placeholder row should appear.

Both sale return forms fill a read-only dgvList when LIST is called. Double-clicking a row runs dgvList_CellDoubleClick, which probably reads the first cell to load that return. The grid still has AllowUserToAddRows at its default of true. So it ends with an uncommitted new row whose first cell is null. Opening that row probably fails and shows a dialog. The cleanest fix is to set AllowUserToAddRows to false in the designer setup of each form. The grid is already ReadOnly, so a new-row line serves no purpose. I could instead guard the handler against IsNewRow or a null cell. But that leaves a dead blank row on screen, so turning the row off at the source is better.

The test should cover both frmSaleReturn and frmSaleReturnManual. For each, it calls LIST, then double-clicks every row in turn. After each double-click it asserts that Dialogs.Shown stays empty, then calls LIST again to refresh. At the end it asserts that no row has a null value in its first cell. If the list is empty, the loop does nothing and the check still holds.